The conversion tests do not yet cover several behaviours users rely on. Output files should follow whichever naming pattern is picked in the folder combo box, and a message must never overwrite another message's file, whether the two share a subject and date or a second run targets the same output. The sender filter should apply only while the filter tab is switched on, and never to contacts. When the output cannot be written, the user should get a clear message and a log entry, with no stray files left behind. These behaviours need tests.

The existing tests in this class run a whole conversion through the main window. They build a scratch root with NewRoot, call the Convert helper with an expected message count and an optional callback that sets up controls, then read the output tree under root/out and clean up with Delete. This path is what a user actually goes through, so I want the missing behaviours checked the same way. The alternative is to test the naming or filtering code directly, but then I would not be checking that the combo box index, the checkboxes and the text boxes are really wired to that code.

For naming, the hard case is two messages with the same subject and date. I make one by writing the sample store and copying message 1 and its body under MessageID 100 with plain SQL. I open the connection with Pooling=False so the database file is released before the converter reads it. With the first pattern (index 0), the Inbox should hold three files. Two are the plain "Subject_d.M.yyyy.eml" names, and the third is the duplicate with an underscore and four capital letters before the extension. A regex is the right check here because the letters are probably random. The Sent Items folder shows that a colon in "Re:" becomes an underscore. Index 8 puts a year-first date, then the sender's name and address with unsafe characters replaced, then the subject. For that pattern I only assert Contains on two names, so I do not depend on how the extra copy is named.

Index 9 is a running number. Two things need pinning down. The count starts again in each folder, so Inbox gives 1, 2 and 3, and Sent Items gives 1 again. A second run into an output that is still there must not replace the earlier files. So after running it again the Inbox has six entries, and the second name in Sent Items matches "1_" plus four letters. That is the rule "never replace another message" applied across runs, not only within one run.

For filters, the case that matters is a master checkbox, filterEnabledCheck, sitting over the sender filter. I set senderFilterCheck and put "CAROL" in upper case into senderFilterBox, which also checks that the match ignores case. With the master box on, only Carol's two Inbox messages are written. Bob's Inbox and Alice's Sent Items still exist but are empty, and Contacts still gets both entries because contacts have no sender. With the master box off and the same settings below it, Bob's message comes back. That shows the sub-settings are ignored rather than still in effect.

For failures, I put a file named "sample" in the output so the store's folder cannot be created. The first status text should be the error prefix from StringTable, joined with the combined output path, and the second should be the completion string. I compare against StringTable entries directly instead of copying their text. The conversion log should name the Inbox path with backslashes, and the out folder should contain nothing but that blocking file. So a failed write must not leave partial folders behind.

The last case is an output path that lies under a file, so it cannot be created at all. In that case I expect a single status text that mentions IOException, which is probably the exception type being shown. I am adding only tests, and if any of them fail the fix belongs in the converter, not in these expectations.